The config lookup class stores its typed values in maps of a type called `Emotion.d`. It fills them through a method named `a` and reads them back through one named `B`. These names say nothing about what the type or its methods do, so every reader has to guess or look them up. The same unclear names show up in the UI parameter definitions, the agent emotion code and the tests. They should read as an ordinary hash map with put and get. Lookup behaviour must not change, so this is a readability fix only.

Today `ConfigValues` holds four static readonly maps keyed by `ni.utils.str.Str`: `_intHashMap`, `_floatHashMap`, `_boolHashMap` and `_strHashMap`. All four are declared as `Emotion.d<...>`. `LoadValues` reads each setting with `getInt`, `getFloat` or `getStr`. It stores the result in a private backing field and then inserts it into the matching map with `.a(key, value)`. The `Str`-keyed overloads `GetInt`, `GetFloat`, `GetBool` and `GetString` return `.B(key)`. The code itself works. The problem is that `d`, `a` and `B` give the reader no hint that this is a hash map with insert and lookup.

The fix is a rename across the project. The collection type becomes `Emotion.HashMap`, its insert becomes `put` and its lookup becomes `get`. In this file that means the four field declarations and their initializers, every insert in `LoadValues`, and the four lookup methods. I want the semantics to stay exactly as they are. The call sites keep the same arguments in the same order, so only the names change. I thought about adding a wrapper or extension methods with readable names over `d`. That would leave two vocabularies for one type, and the nested map in `UiParamDefinitions` would still spell out `d` in its type, so renaming the type itself is cleaner.

Some edge cases are worth keeping in mind even though none of them changes here. The comments note that a missing string key yields null and that null gets stored in `_strHashMap`, so `put` has to accept null values just as `a` did. `_boolHashMap` is never filled by `LoadValues`, so `GetBool(Str)` always goes through a lookup on an empty map. Whatever `B` returned for an absent key, probably the default value, `get` must return the same. `getRelationWithEntity` in the agent code depends on `get` returning null for a missing `Relationship`, so the fallback from agent ID to faction to race keeps working. `getConsequenceEmotion` compares the lookup result against zero, which probably relies on a missing float key reading as 0 and therefore counting as Joy. The order of the static field initializers against the static constructor is documented in a comment, and I leave that order alone.

Other places change along with this file. The `paramsMap` field and the static constructor of `UiParamDefinitions` use the nested map type. There I also rename the local `d` and `d2` to descriptive names, because a local named `d` next to a type named `d` is confusing. The agent class's three dictionaries and their insert and lookup calls need the same rename. The tests also use short names for other types: `n` for the path-follow component, `e.J` for the brain component, and `.i()` on `MeshComponent` for the 2D position. Those become `PathFollowComponent`, `e.BrainComponent` and `getPosition2D()` in the same pass. Every other caller of the old names still needs a look across the project, because anything I miss will fail to compile.

Since every rename breaks compilation at any call site I miss, the build itself catches most slips. What remains is making sure behaviour did not drift during the rename.

A test should pin down the round trip: after `LoadValues`, `GetInt`, `GetFloat` and `GetString` with a `Str` key return the same values as the typed accessors such as `NewbieMode3StarsExtraTime()`. It should also cover a string key that is absent from the config and check that it still comes back null. `GetBool` on any key should still return its default. On the agent side, the existing relationship fallback tests should keep passing without edits beyond the names.